When an ExecuteUpdate call edits several rows and one row's edit fails, that row is quietly rolled back and the rest are still written. The caller never learns of the failure and ends up with a partial update. A failed row should instead abort the whole update and report the error.

Today ExecuteUpdate wraps each row's edit in a try/catch. On any exception the catch calls row.CancelEdit() and moves on to the next row. That undoes only the failing row's pending edit. Rows already edited in the same call keep their changes in m_dataTable, and no exception reaches the caller. The result is a silent partial update, which is what the doc comment currently describes. I want all or nothing. After CancelEdit I call m_dataTable.RejectChanges() to roll back every edit made in this call, then rethrow so the caller sees the original exception. One caveat: RejectChanges reverts all uncommitted changes on the table, not only this call's, so it probably needs a look whether anything else leaves pending changes there. The doc comment has to say that a failure rolls back everything and rethrows. The returned count stays 0. A test should edit several rows with one failing, then assert that the exception propagates and that the earlier rows keep their original values.